The two nursing handover save methods in NurseCallLogBLL, SaveNursingHandover and ApprovalMarkingNursingHandover, each carry their own copy of the same transaction wrapper. Each opens a connection, begins a transaction, commits, returns True, and on failure logs the method name with the exception and returns False. The duplication means any fix to how these saves run or report errors has to be made twice and can drift apart. I want that shared behaviour to live in one place. Callers must still get the same True/False results and the same log message format, so nothing they rely on changes.

Today both methods follow the same pattern. Inside a Try they open a SqliteConnection with Open() and begin a SqliteTransaction in one Using block. They run their statements through Command(con, ...), call trans.Commit(), and after the Using block they Return True. The Catch creates a GenFunction and calls AddToLogFile. The message is "Method : <name> , Exception: " followed by ex.Message, with the exception and two empty strings after it. Then the Catch returns False. The only differences between the two methods are the statements run inside the transaction and the method name in the log message.

The duplication itself is the problem. Nothing in either method is broken on its own. But the wrapper is the part most likely to change, for example how connections are opened or how failures are logged. Keeping two hand-copied versions invites them to diverge. It also means every new save in this class would need a third copy.

I'll add a private helper, Save, that takes the method name as a string and the work to run as an Action(Of SqliteConnection). The helper keeps the existing Try/Using/Commit/Catch exactly. Inside the transaction it calls Work(con), and it builds the log text by concatenating the passed name into the same format. Each public method then just returns Save("Name", Sub(con) ... End Sub), with its current statements moved into the lambda unchanged. I'm passing the name explicitly rather than reading it from the call stack or using CallerMemberName. The helper is the direct caller, so a reflective lookup would be fragile. An explicit string also keeps the log text exactly as it is now.

Some edge cases need checking. In SaveNursingHandover the lambda still captures Handover, HandoverList and CancelList, and HttpContext.Current.Session("UserCode") is still read inside the work. Because the lambda runs synchronously within the Using block, the session access happens on the same thread and at the same point as before. The last_insert_rowid() call must still run on the same connection and after the header insert, and inside the lambda it does. If HandoverList is empty, only the cancel updates run, same as now. Any exception thrown from within Work still propagates out of Work(con) before Commit. The Using block then disposes the transaction without committing, the Catch logs it, and the method returns False.

The signatures and return types of both public methods stay as they are, so callers elsewhere should be unaffected. Even so, it's worth a quick search to confirm nothing reflects on these methods or relies on their internals. The commands still pass their values as @p0..@p3 parameters exactly as before.

Tests should cover a few things. A successful SaveNursingHandover should write one NursingHandover row with the session user's code and one NursingHandoverPatient row per list item, linked to the new slno. It should also mark the cancel-list rows with CancelStatus 'Y' and the given reason, and return True. A failure partway through, such as a bad cancel row causing an error, should leave nothing committed, return False, and write a log entry that names SaveNursingHandover. ApprovalMarkingNursingHandover should set ApproveStatus per item and return True, and on failure it should log under its own name rather than the other method's.